When the service booking page returns to view and the view model has no dealer data yet, the check for an invalidated selected booking throws a null reference exception. It should simply skip the refresh in that case instead of crashing the page.

The page currently checks whether `ServiceBookingViewModel.DealerData.SelectedServiceBookingItem` is non-null and no longer valid, and whether `DataRequestId` and `ReservationStatus` are both set, before it requests a fresh list to compare the status against. The null guard covers only the selected item, not `DealerData` itself. If `DealerData` has not been loaded yet or was cleared, reading `SelectedServiceBookingItem` on it throws. I'll use a null-conditional on `DealerData`, so a missing dealer data object makes the whole condition false and the refresh branch is skipped. That is the intended outcome anyway, because without a selected item there is nothing to reconcile.

The later accesses in the same condition that go through `DealerData.SelectedServiceBookingItem.IsValid` are safe. `&&` short-circuits, so they only run after the first test proved both objects are non-null. I won't add a separate early return, because the single guard keeps the existing structure intact. A test should open the page with `DealerData` null and confirm no exception is thrown and no refresh is requested. It should also check that the invalidated-item path still refreshes when dealer data is present.